The pulse timer setup in TriggerOutput passes a bare -1 as the timer period, and the doc comment talks about "-1" as well. A reader has to know that -1 means "fire once". The one-shot intent should be readable directly, with no change in behaviour.

In TriggerOutput, each pulse builds a TriggerTimerMap. It constructs its Timer with a due time of Timeout.Infinite and a period of -1, adds it to _triggerTimers under the lock, and then calls Change(durationMs, -1). The literal -1 is the same value as Timeout.Infinite. So the timer fires once after durationMs, and TimerCallback then switches the output off. The mix of the named constant and the bare number in a single constructor call is the confusing part. The summary comment repeats the magic number too.

I'll use Timeout.Infinite for the period in both the constructor and Change, and reword the summary so it refers to that constant. Nothing changes at runtime. The ordering that the inline comment relies on stays the same: the timer is created disarmed, stored, then armed, so even a zero duration finds its map in the set. No new test is needed. Existing pulse tests, if any, should still show that the output switches off exactly once per pulse.